Inserting a row into a TableLayoutPanel with the row-insert helper leaves the panel with one more row style than rows. After that, measuring the panel's rows can read a style slot that does not exist. Row styles should stay one per row after an insert, so later layout and height calculations work.

The insert helper moves each control down one row and copies the styles down one slot. It then calls RowStyles.Insert(index, row). That insert lands on top of copies that have already been shifted, so RowStyles ends up one entry longer than RowCount, which the existing comment already admits. Elsewhere, the height loop walks r from 0 to RowCount and guards with RowStyles.Count >= r. That guard lets r equal Count through and then indexes past the end. The mismatch from the insert is probably what has been hiding that off-by-one.

I'll assign the new style into panel.RowStyles[index], since the old style there has already been copied down, and tighten the guard to Count > r. I could delete the extra entry after the insert instead, but assigning is simpler. I still need to check how the shifting loop grows RowStyles before index is written. A test should insert at the start, middle and end, then check that RowStyles.Count equals RowCount and that a hidden zero-height row still adds no height.